The incubator behaviour is hard to read because many of its locals have meaningless names: `num`, `num2`, `z` and `position2`. Examples are the ring fill value, the count of particles that enter the trigger, and the energy missing and moved between the seed, the rain orb and the surplus. Anyone who touches the energy flow has to re-derive what each number means. The same kind of naming shows up in nearby files. I want every such local to have a name that says what it holds. Behaviour must stay exactly the same.

Today the incubator works correctly, but the code explains itself badly. The energy setter computes a normalised `t`, turns it into a ring value called `z`, and snaps that value to sixteenths before passing it to the `Fill` material property. `OnParticleTrigger` stores the number of particles that entered in `num` and loops over that many. The seed-creation path, `FillSeedEnergy` and the rain orb fill all reuse `num` for "how much is still needed to reach the cap" and `num2` for "how much actually moves this step". The emission method uses `num` for a particle count and `position2` for the emit point after it is mapped into UI space and then into local space. The same name means three different things across the class. That is the real problem: a reader cannot tell at a glance that `Mathf.Min(num, RainEnergy)` is bounded by the missing seed energy.

My plan is a rename only. `z` becomes `fill`, which matches what the comment above it describes. The trigger count becomes `enteredCount`. The cap gap becomes `missing` everywhere, and the amount moved becomes `transfer`. The emit count becomes `particleCount`, and the mapped point becomes `localEmitPosition`, so it reads clearly next to the `position` parameter it comes from. Using the same pair, `missing` and `transfer`, in all three energy-moving spots makes their shared shape obvious.

The code invites a bigger step. `FillSeedEnergy` and the rain orb fill are nearly identical: take the gap to a cap, move the minimum of surplus, gap and speed, and add `0.00001f`. I could fold them into one helper. I am not doing that here. The two differ in ways that matter. The seed version returns true or false, and its caller depends on that. The rain version returns nothing and, as its comment says, keeps looping while surplus stays above zero even once the orb is full. Merging them would risk changing that loop behaviour, and it would mix a readability pass with a structural one. The epsilon, the `Mathf.Min` over an array, and the unchecked return from `FillEnergy` all stay exactly as they are.

The edge cases are mostly about collisions. `fill` differs only in case from the `Fill` property ID used in `SetFloat`. C# is case-sensitive, so both stay distinct, but I need to make sure I do not accidentally pass the local where the ID belongs. `missing` and `transfer` are scoped inside separate methods and blocks, so they cannot clash. `localEmitPosition` must not shadow the `position` parameter, and it does not. The post-decrement in `while (particleCount-- > 0)` keeps the same iteration count as before.

This is part of a wider naming sweep in the same namespace. The same kind of rename is happening in the fill-mesh setter and pointer drag code, the neon ring fill, the heightmap smoothing (where the tuple from `CoordOf` is really x and z, not x and y), and the bird flight code (where `turnSpeed` and `acceleration` are lerp weights). Those should land together so the style stays consistent. I should still check for any remaining `num`-style locals in this class.

Since nothing observable should change, a test should pin the existing numbers. At half charge the ring should snap to 10/16, and at full charge it should be 1. The emitted particle count should be the ceiling of amount times `WidgetParticlesPerEnergyPoint`, so any positive amount emits at least one particle. Creating a seed should move only the smaller of the missing seed energy and `RainEnergy`. `FillSeedEnergy` should return false once the seed is at the cap. Running these tests before and after the rename should give identical results.